The Add Files work needs the document service contract and its WCF client to carry more operations and members. Today the generated IDocumentService and DocumentServiceClient are closed single declarations, so they cannot be extended without editing the generated proxy file, where changes would be lost on regeneration.

Right now IDocumentService, marked with ServiceContract, and DocumentServiceClient, which derives from ClientBase of IDocumentService and implements it, are each declared once as non-partial types. The upload flow for Add Files needs more on the contract and the client. That includes Metadata's upload and filing state, source type and child files, plus extra members on EncryptedFileDetail and the admin Entity and User types. Those data types are already partial, so the companion file can extend them. The interface and the client are not partial, so they cannot be extended the same way.

I'll mark both as partial. The new operations can then sit in the companion file, next to the other extensions, and the generated proxy stays untouched and can be regenerated. I could edit the proxy directly instead, but that edit would be wiped out by the next regeneration. Every new interface operation also needs an implementation on DocumentServiceClient, or the build breaks, so the client's partial part must forward each new call through Channel. A test should confirm that the existing operations, such as GetRecentFiles and CompressFiles, still resolve unchanged. It should also confirm that the new operations are exposed under the same contract Namespace.